Several UI and data-loading routines carry noise that adds nothing: `.ToString()` called on values that are already strings, and explicit numeric casts where the compiler already converts. Examples are the equipped-skill labels on the disciple panel, the meridian value readout, level and percentage calculations, and skill attribute loading. This clutter makes the code harder to read and hides the casts that actually matter. Clean these spots up so every displayed label, computed level, percentage string and attribute value stays exactly as it is today, with no change in behaviour.

The disciple panel fills its five equipped-slot labels: DiziZBNeigong, DiziZBQinggong, DiziZBTeji, DiziZBWuqi and DiziZBKongshou. It does this in two places, once from CoD and once from _nowDizi. Each branch first checks that ZKey is not string.Empty and that Name.Length is greater than zero, then assigns Name.ToString() to the label's text. Name is read through .Length and is assigned straight to a text property, so it is almost certainly a string already, and calling ToString() on a string just returns the same instance. The call is pure noise, and I'll assign Name directly in all ten places.

Null handling does not change. If Name were null, the Name.Length check in the condition would already throw before ToString() was ever reached. Dropping the call therefore cannot introduce or remove an exception. The else branches stay untouched.

Further down, TMaiAddV.text is built from ZFun.GO.GetXueValue(CoX, (int)_tempExp). This is the one removal I need to check rather than assume. If _tempExp is declared as an int, the cast does nothing. If it is a float or double, two things could go wrong: the call may stop compiling, or it may bind to a different overload, which would quietly change the result. I need to confirm the declared type of _tempExp and the parameter list of GetXueValue before dropping the cast. If it turns out not to be an int, I'll keep the cast there.

The same kind of cleanup applies to other files. In the protagonist level calculation, (float)CoD.ZhujueEXP / 50f can lose its cast, because dividing an int by 50f already promotes to float. The result stays the square root of EXP/50 and is clamped the same way, so 5000 EXP still gives level 10. The building bonus text multiplies the level from JianzhuLevelDic by 0.15f. Implicit promotion gives the same float, so level 20 still shows "3 %" and level 7 still shows "1.05 %". In skill loading, sh.QueryInt results go into a float-valued dictionary, and int converts to float implicitly. v.Value * Level likewise promotes Level to float. None of these touch the duplicate-key behaviour of FujiaSXDICOrigin.Add noted in the comment there. I'm not fixing that here, because it is out of scope for a no-behaviour-change cleanup.

I'm choosing this narrow removal over something broader, such as writing a helper to format the slot labels and collapse the duplicated CoD and _nowDizi blocks. A refactor like that would be worthwhile, but it changes structure. Keeping this pass to deleting redundant calls and casts means a reviewer can confirm equivalence expression by expression. Other files in the same sweep probably have similar redundant casts, and I'll apply the same standard to each: a cast goes only when the implicit conversion gives the same type and value, and it stays wherever it truncates or picks an overload.

For tests, the useful checks are equivalence checks. Each slot label should show the skill's Name when the slot is filled and fall back to the else branch when it is not. The meridian readout should match what GetXueValue returned for the same inputs before. The protagonist level should be 10 at 5000 EXP and stay clamped at the low end. The building bonus strings should read "3 %" at level 20 and "1.05 %" at level 7. Loaded Fujia values, and their level-scaled copies in FujiaSXDIC, should be the same floats as before.